The local variable in PlaceBricks that holds the brick prefab's renderer bounds is named as if it were only a height. Both its x (width) and y (height) are used, so the name misleads readers. Rename it so it describes the full size, with no change in behaviour.

PlaceBricks reads bricksPrefab's Renderer bounds size into a Vector3 called bricksHeight. It then uses the .y component to space rows vertically and the .x component to space columns horizontally, each plus the gap, and centres the grid on transform.position. The name suggests a scalar height, so a reader might think the horizontal spacing also uses height, or wonder why .x is read from something called a height. Renaming it to brickSize matches what the vector really is: the prefab's full extents.

This is a pure rename inside one method. The variable is local, so only the two expressions that read it need updating, and nothing outside the method depends on the name. The arithmetic stays exactly the same, so brick positions should not move. I leave the layout formulas and the gap and count defaults as they are. No new test is needed beyond checking that the placement stays the same.